In the PictureInfo control, the same block that blanks out every Exif display field is copied into several places: initialisation, the no-image case and the no-Exif case. This duplication makes it easy to miss a field when one is added or changed. The reset should live in one place, so every path clears the same fields.

Right now PictureInfo resets the Exif fields inline in at least three places. It blanks the text of staDateTimeOriginal, staDateTime and staFlash, and sets ExifInfo to Nothing on staModel, staMake, staExposure, staFNumber, staISO, staProgram, staEV and staFocalLength. The copies are identical, with the fields in the same order. In the no-image branch, staFlash.ForeColor is reset in the middle of the block. I'll pull these eleven assignments into one private method, ClearExifFields, in the main class file. The partial-class file containing the initialisation code that sets staDPI will then call it, and so will the no-image and no-Exif branches in the other file.

Anything that isn't the same at every site stays outside the method and at its call site. That covers the staFlash.ForeColor reset, the staExif.BackgroundImage clearing and the Rating handling. In the no-image branch, ForeColor will then be set after the text is cleared rather than between the fields, which should not change what the user sees. A check should confirm that loading an image without Exif, and clearing the image, both leave all eleven fields empty.